The private field that tracks the current collapse pattern is misspelled as "Collpase". That makes it harder to search for and read alongside the ECollapsePattern type it holds. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

The field m_eCollpasePattern has the letters of "Collapse" transposed. It is declared with a starting value of eCollapse_None. It is read and assigned in the check that calls CreateCollapses only when the resolved pattern differs. The switch inside the collapse-building code also reads it. Anyone grepping for "CollapsePattern" to find every place the pattern is stored misses this field.

The fix is a straight rename to m_eCollapsePattern at the declaration and at each use: the inequality check, the assignment, and the switch. A plain rename is enough. The field is private, so other classes probably cannot reference it, though a reflection or serialization lookup by name should still get a quick search. The initial value, the comparison and the switch cases stay as they are, so nothing should change at runtime. Beyond a clean build, a test could confirm that a repeated fixed pattern still does not rebuild the collapses.